The IsFormReadOnly helper in the area form, and its twins in the other forms, takes a parameter called IsEdit, but passing true locks the editors. The name says the opposite of what the flag does. Rename it so callers read the intent correctly.

Right now IsFormReadOnly(bool IsEdit) assigns IsEdit directly to txtName, cboScreenStyle and txtRemark's Properties.ReadOnly. So true means "make read-only", which is the opposite of what "IsEdit" suggests. The comment in the method already says that passing true locks the editors and that delete mode is the only caller. The same misleading name appears in the equipment, function, user and timing forms. The timing form even derives a ReadEnable local as !IsEdit, which shows how confusing the name is. I'm renaming the parameter to readOnly everywhere and calling that local enabled.

I considered renaming to isEditable and flipping the value, but that would mean changing every call site and risks inverting behaviour. A pure rename keeps the semantics identical, and every assignment stays the same value. The sysEquip and sysUser param doc tags need the new name too. No behaviour changes, so existing tests should pass unchanged. A quick check that delete mode still locks the fields is enough.